ModelUIBindingBean.TryParse does not seem to return for some binding strings whose brackets do not match, such as "x(a(b)" or ")(". A bad binding string should make parsing end, with a success or failure result, instead of hanging the caller indefinitely.

The existing tests check that TryParse rejects malformed input and leaves the bean null, but they only cover input where the parser eventually returns. For unmatched brackets, the bracket-scanning loop probably never advances past an unclosed "(" or a leading ")", so the call spins. The parser fix itself belongs in the parsing code. Here I want a regression test that covers three shapes: an opening bracket that is never closed, a closing bracket before any opening one, and two bracketed groups joined by "@1@". I am not sure exactly how that last form is handled, so it is worth including.

A plain Fact that calls TryParse directly would hang the whole test run if the bug comes back. So I run the parse inside Task.Run and assert that Wait returns within ten seconds, with a message naming the input. That turns a hang into a clear failure, although a runaway thread would keep running in the background. The test deliberately pins down only that the parse ends, not the result it returns. The existing rejection test covers the result.